The contract-notice indexed search ordering values in the service contract and in the entity layer have drifted apart. Many members that exist on both sides, such as AllowVariants, BaseCPV, CreatedOn, FlowStatus, IsUrgent, ProcedureType and even None, have no mapping in the tendering converters. Passing one of them in either direction ends up in the fallback branch instead of giving the matching value, so callers cannot sort by these fields. Every one of these values should convert to its counterpart by name, both ways, including when the contract value arrives as nullable.

The converter in this tendering implementation has three translation paths for the ordering parameter. The first takes a ContractNoticeIndexedSearchOrderParamDataContract and returns a ContractNoticeIndexedSearchOrderParamEnum. The second does the same for a nullable contract value and compares against enumDcValue.Value. The third goes from the entity enum back to the data contract. All three are long else-if chains ending at requestnameDESC. Anything they do not name falls into a final else. The comment there says it is reached for any contract value without a branch above, including numbers cast into the type. What that branch actually returns or throws still needs a look, but either way it is not the matching member.

The enums have since grown. At least AllowDelayedReceptionDateTime, AllowSubContracting, AllowVariants, AllowsSinglePreAnnounce, AwardCriteria, AwardRight, BaseCPV, BidValidityDays, ClarificationsResponseDate, CodeAD, Company, CreatedOn, EntityNIFs, FlowStatus, HasAdvancePayment, IsETool, IsUrgent, KeepsOpenAfterYear, KeepsOpenUntil, LangID, LocalCode, None, ObjectDescription and ProcedureType exist on both sides without a branch. A request ordering by any of them never arrives at the entity layer as asked, and a value coming back cannot be expressed to the client. None stands out, because a default or unset ordering probably lands on it. A sibling converter for the same pair of types is also picking up members such as CodeCPV, idCurrency and the idPublicationChannel family. That suggests these enums gained many members at once, and I should check whether anything else is still unmapped here.

I will add one branch per member, by name, to each of the three chains, in the same order everywhere so they are easy to compare. Casting through the underlying integer would be shorter. But nothing guarantees that the entity and contract enums share numeric values, and the fallback comment shows the existing code deliberately treats raw numbers as suspect. A switch expression or Enum.Parse on the name would also work. Still, the rest of this file and its siblings use explicit if-chains, so I will keep that style and leave the fallback exactly as it is for values that are truly unknown.

A few edge cases. The nullable overload must stay symmetric with the non-nullable one, because that is the path most query objects probably use. I will add the same members there and not touch how it handles a missing value. None must map to None, not be treated as "no ordering" and sent to the fallback. The new branches go after requestnameDESC and before the final else, so every existing mapping still returns what it did. Member names only need to match between the two enums, and I will confirm each one exists on both sides so the build catches nothing surprising.

Other things need a look. If more members such as CodeCPV and the id-prefixed ones were added to the enums, this converter probably needs branches for them too. I will compare the full member lists rather than trust the set I am adding now. Any caller or search code that switches on the entity enum to build the actual ORDER BY should also be checked. Mapping a value through is pointless if the query layer then ignores it.

Tests should pin down a round trip for every member of the contract enum. Converting to the entity enum and back must give the same member, through both the plain and the nullable overload. The best form is reflection over Enum.GetValues, so any future member added without a mapping fails immediately instead of hitting the fallback silently. One test should also feed a number that does not belong to the enum, cast into the type, and assert it still takes the existing fallback path.